Several identifiers across the TelmeRo codebase contain typos: a doubled letter in a local path variable, a mangled interface name, a misspelled timeout constant, and a digit zero where the letter O belongs in an H2O name. They make the code harder to read and search. The names should be corrected with no change in behavior.

In UpdateCollectionsComboBox the local variable that holds the common application data folder plus the BisonCaseVolume subfolder is spelled ccommonSettingPath. It is used four times: once in its declaration, once in the Directory.Exists check, once in CreateDirectory, and once to seed listPath. The doubled "c" is a plain typo. Because the variable is local, I can rename all four uses to commonSettingPath without touching callers. The path string itself, the create-if-missing logic and the switch on userCollection all stay the same.

The same pass fixes other typos. ICalibrationionManager becomes ICalibrationManager, and anything that implements or references it has to follow; CalibrationConfiguration is one of these. Anything else should be checked with a project-wide search. OPEN_FHANNEL_TIMEOUT_MS becomes OPEN_CHANNEL_TIMEOUT_MS. apparatusVolume_grH20 gets the letter O so it matches the existing _apparatusVolume_grH2O field. The PressureDataStateMachine constructor parameters lose their misleading underscore prefixes. Dropping that prefix lets me drop the this. qualifier when assigning _mainStateMachine. Every lambda that captured _pressureData must then use sensorDataModel. No new tests are needed; a clean build plus the existing tests confirm nothing changed in behavior.